In the exchange-rate list view, a field name is misspelled ("NotSelectedItemMesage") and a local variable uses the cryptic abbreviation "xchRateList". This makes the code harder to read and search. Rename both to correctly spelled, descriptive names without changing behaviour.

SelectExchangeRateList calls GetExchangeRateList. When nothing is selected it shows a message box with the Serbian text held in a private string field, then returns null. Otherwise it returns the selected ExchangeRateList. The field's name is missing an "s" in "Message", and the local "xchRateList" is an abbreviation nothing else in the method needs. I'll rename the field to NotSelectedItemMessage and the local to exchangeRateList. The message text, the null check and the return values stay exactly as they are.

The field is private, so references to it are probably limited to this class. I still need to search the class, including any partial or designer parts, for other uses of the old spelling so nothing fails to compile. Similarly named fields in sibling views may carry the same typo and are worth checking. This is a pure rename, so there is no new behaviour to test. A build confirming every reference resolves is the check that matters.